The Part204 UI tests depend on a record for source 'EVMEVAN' existing in xi000003, but nothing ensures it does. On a fresh or differently seeded database, they fail for reasons unrelated to what they test. Setup should guarantee that prerequisite.

Right now the Part204Tests constructor only cleans up. It deletes any altipomovimientotransaccion row with CveFteMT 'EVMEVAN' and TipoMovimientoTransaccionId 'T204A', so each run starts without the kind the tests create. The tests enter and save a transaction-movement kind under 'EVMEVAN', and that probably needs a parent row for that source in xi000003. When that parent is missing, the save is probably rejected, and the test fails for an environmental reason rather than a real defect.

I'll add an idempotent insert to the same Site.Exec call, using INSERT ... SELECT ... WHERE NOT EXISTS. That way the row is created only when absent, and repeated runs and already-seeded databases both work. A plain INSERT would hit duplicate keys. Deleting and recreating the parent could hit other rows that reference it. I only set CveFteMT, which assumes the other xi000003 columns are nullable or have defaults; that still needs a look. The existing tests should then pass on an empty database as well as a seeded one.